The level-play tests still carry bookkeeping from the plan they were written against. The header comment cites "issue 5", and each test method starts with a job number such as Job1_ through Job7_. Those numbers mean nothing to someone reading the test list or a failure report, and they will drift as the plan changes. I want the header and the test names to describe only the behaviour covered: moving, pushing, picking up, victims, evacuation, finishing and saved progress in lvl_1 and lvl_2. That keeps the tests readable on their own.

The file's opening comment says "Playing a level (issue 5)", and each of its seven [Fact] methods has a JobN_ prefix. The examples are Job1_KeysArrowsSwipeAndDpadStepOneCellAndWallsStop and Job7_ProgressSurvivesAQuitAndTheMenuShowsIt. The part after the prefix already says what the test checks, so the prefix adds only a link to an external work plan. That link ages badly and clutters test runner output.

I will drop "(issue 5)" from the comment and strip the JobN_ prefix from each method, keeping the rest of each name as it is. I considered mapping to more descriptive names or reordering tests, but the descriptive halves are already good. Keeping them unchanged also makes the rename easy to verify. Test bodies stay the same: Start, Run, Keys, ToEvacuation and the assertions are not touched. I must check that no two names collide once the prefixes go. Each suffix differs, so they don't.

The other thing to check is anything that refers to these tests by name. That could be filter strings in scripts, CI configuration, or documentation that selects a test like "Job3_…". Those would probably be the other files changing alongside this one, and I'd search the project for "Job" followed by a digit to catch them. The same search should cover the other test files, in case they follow the same issue/job convention and should be cleaned up at the same time. No new test is needed because behaviour is unchanged. What matters is that all seven tests still get discovered and pass under their new names, with the same count as before.